The test that adds a signature to a document on screen gives a signer's signature marked as electronically signed. That path needs the document's specter to exist, but the test never creates one beforehand. The test should set up that prerequisite so it exercises signing rather than missing setup.

Right now the test logs in a signer through SignerLoggedIn and adds a .docx with AddDocument. It then opens the document on screen, clicks nbiAddSignature_LinkClicked, and answers the attachment dialogs with an empty string. After that it expects DOC_INFO to show VERSION_NO 2. The signature is recorded as signed electronically ("Yes"), and that flow relies on the document's specter. A freshly added document probably has none, so the precondition is unmet before the signing flow even runs.

I'll create the specter explicitly right after AddDocument by calling CreateSpector_Client on a Utilities.DocumentTools built from oTools. I'll assert that it returns 1, so a failure during setup shows up on its own and isn't mistaken for a signing failure. The out DataSet isn't needed afterward, and sErr is passed by ref as the method requires. I'll add a short comment saying why the specter is needed. The remaining assertions on VERSION_NO and FILE_ID stay the same.